The REST client classes each escape free-text query values (last names, email recipients, device names, log text, remarks) inline, repeating the same escape-and-null-to-empty expression, and a few classes carry their own private copy of a helper for it. I want one shared way of doing this across all clients. Then every query value is encoded the same way, null is always sent as empty, and nobody has to remember the pattern at each call.

Right now GetPassengerHealthCheckAttestation builds its query with Uri.EscapeDataString(lastName ?? string.Empty) written out inline. The same expression appears in the gate pass, report, data service, kiosk and passenger clients. At least three classes, including ones in the BRS and MQ namespaces, each define an identical private static EscapeQueryValue. The duplication is the problem: behaviour is the same everywhere today, but nothing keeps it that way. I'll put one protected static EscapeQueryValue on the shared base class that owns GetDataAsync and PostDataAsync. That is probably the common ancestor of all these clients, which I should confirm. I'll drop the private copies, since they would otherwise hide the base version.

Behaviour shouldn't change. A null lastName still becomes an empty parameter and special characters are still percent-encoded. flightDate and dob keep their own explicit invariant-culture escaping, and attestationCountryCode and flightNo stay unescaped as before. A test should check that a null lastName produces "lastName=" and that a name with an apostrophe, space or ampersand comes out exactly as Uri.EscapeDataString would encode it.